The colour-setting test only proves that typing RGB values into the colour dialog gets saved. It never checks the other way users pick a colour: clicking a point on the loaded image in the dialog's preview. That path can break without any test noticing. I want the test to load a small known image, open the settings through the "all options" menu, pick the colour by clicking the preview, confirm, and check that the stored setting holds exactly that pixel's RGB value.

The current test writes an `svoTest.cpinfo` with a single COLOR entry and opens the object defaults list from `sVObjectDefaultsToolStripMenuItem_Click`. It goes through `DialogSVOList` into `DialogSVPreferences`, sets `_R`, `_G` and `_B` on `DialogCPColor` directly, and confirms. That exercises saving, but apart from the OK click it skips any user interaction inside the colour dialog. The mouse handler on `pictureBoxPreview` and its mapping from click position to image pixel stay untested.

I'll rewrite the test around the preview-picking path. The settings file becomes `svpDither24Bit.cpinfo`, because a plugin's settings should appear in the `allOptionsToolStripMenuItem_Click` preferences without the extra list dialog. I still need to check that this menu really lists that plugin's cpinfo. The image is a 2×1 bitmap. Pixel (1,0) is set to 10,20,30 and pixel (0,0) is left at its default, so picking the wrong pixel gives a different value. I install it with `TestApp.SetImage`.

Inside the colour dialog I fetch the preview box with `TestApp.Field` and call `pictureBoxPreview_MouseDown` through `TestApp.Call`, with a left-button `MouseEventArgs` at x = `box.Width * 3 / 4`, y = 1. Tying x to the box width keeps the click in the right half however the preview scales the image. With a one-pixel-high image, y = 1 should map to row 0, but the exact mapping in the handler still needs a look. These `TestApp` helpers probably already exist, since nothing else changes; I'll confirm before relying on them. The assertion pins down that `ReadSetting("svpDither24Bit", "Pen")` returns "10,20,30".